Opening Options from the in-level pause menu and then backing out leaves keyboard and controller navigation in a bad state: the pause menu underneath is not cleanly separated from the window on top, so focus and directional input do not behave as a player expects. The options, gameplay options, graphics options and controls screens, and the save-slot screen when it is not the play-from-title chooser, should fully own input while open. Backing out should return the player to the pause menu, where pressing down moves from Options to Controls.

Each menu scene here is built the same way. A canvas gets its widgets, a PopSceneButton handles Back, and a call to Window(canvas, firstSelected, scene) registers it as a window with a first selected element. None of the option, gameplay, graphics, controls or save-slot screens ask for modal treatment. The confirmation dialog is described as a modal window, so the modal behaviour probably already exists in the window machinery, but these screens don't use it. When one of them is pushed over the pause menu, that menu is probably still treated as live for navigation. After returning, the selection does not land where the player left off, and directional input does not walk the pause menu properly.

The smallest fix is to declare these screens modal where they are built, rather than special-casing the pause menu or patching selection restore after a pop. Options, gameplay options, graphics options and controls become modal unconditionally, since they always sit on top of something the player must not reach. The save-slot screen is the exception. It becomes modal only when play is false. When play is true it acts as the chooser reached on the way into the game, where nothing below needs to be shut out. I still need to confirm that Window accepts the flag with the meaning I expect, and that the modal path restores the previous selection on pop rather than only blocking input.

The level test should pin down the player-visible result. In a level, open Options from the pause menu and leave it with a real Back press instead of a click. Then press down and assert that the selection reports PauseControls. After that, opening Controls, backing out with a Back click and pressing Pause should still close the pause menu as before.